In the database access class that talks to the remote API, the three request methods (practice update, sync post, appointment post) each read the response body into a local variable called `content2`. The name says nothing about what the variable holds and suggests a leftover from some earlier `content` variable. Anyone reading the error-handling path has to work out that it is the raw response text. The variable should have a clear name in all three places, and behaviour should not change at all.

Each of the three `using (var response = ...)` blocks reads the response body with `ReadAsStringAsync().GetAwaiter().GetResult()` into `content2`. It hands that string straight to `JsonConvert.DeserializeObject<ExpandoObject>` and then checks the status code. The practice update accepts only OK. The sync post and the appointment post accept OK or Created before calling `ThrowError` with the parsed `result`. The name `content2` is the only problem. It reads like a second copy of something and hides that it is the raw text of the reply. That text matters because it is parsed even when the status is an error.

I'll rename it to `responseText` in all three methods so they stay alike. Pulling the read-and-parse into a shared helper is tempting, since the three blocks are nearly identical. But the success conditions differ, and the existing comments explain those differences and the parse-before-status-check order. So I'll keep the change to a pure rename and leave the structure and comments alone. The comment about a non-JSON body making the deserialize line throw still holds, because that line does the same work under the new name.

The variable is scoped inside each `using` block, so the rename cannot collide with anything or reach other code. It only needs to be applied to the read and the deserialize call in each method. No test is needed for a rename. The existing behaviour for success, error status and non-JSON bodies should simply keep passing.